Each document archive keeps its own favorite flag as a column on the archive row. Favorites should work the same way across every archive, and the document classes should not have to carry that flag themselves. This covers the APS, CMR, A.TR, TIR, EUR.1, air waybill, SMGS, IMDAS and BD archives.

Today paz_arc1 and its sibling archives (cmr_arc1, atr_arc1, tir_arc1, eur_arc1, air_arc1, smgsarc1) each declare a bool ISFAVORITE property. Each archive therefore stores and reads favorites in its own way. Others, such as hxarch1 and arch_01, have no such column at all. I want one declarative mechanism in its place. I plan to mark each archive entity with the Record attribute from Fendezo.Klevas.Core.Attributes, set to Favorites = true, and drop the per-row ISFAVORITE property. That way the framework probably handles favorites centrally, and a new archive opts in with a single attribute.

Other things have to change with it. Any code that reads or writes ISFAVORITE, such as archive lists, filters or mappers, probably needs to move to the new mechanism. Existing favorite flags in the database probably need migrating so no user loses their marks. Tests should check that each marked archive exposes favorites, and that toggling a favorite on one archive row persists without an ISFAVORITE column.